The ads tests can miss two problems. One is that restarting the game over and over might leave the ad manager thinking it runs in test mode. The other is that quick repeated rewarded-ad calls might leave the game paused. The tests should cover both cases so a regression gets caught.

Right now the interstitial test starts the game only once before it checks the show counts. So it never finds out whether many restarts leave AdManagerUnity.Instance in a bad state. I want to loop Game.Start("Game") ten times and, after each start, assert that isTest stays false. That way a singleton carrying stale state across restarts gets caught at the point where it happens, and not later as a wrong show count. The existing show-count assertions stay as they are after the loop.

The rewarded test already checks that Time.timeScale drops to 0 while an ad plays and that it goes back to 1 after "wait 0.1" with two rewards. The missing edge case is two fast ShowAdRewardUnity taps in a row. An overlapping request could pause the game and never unpause it. So after the existing checks I assert that timeScale is 1, run two taps plus a wait, and assert 1 again.